Minezo cannot update itself yet. When a newer build is placed on the configured update server, the program should notice it, fetch that build's setup and run the setup when the program exits. An empty server path, a missing server, or a build that is the same or older should produce no update. This matters because users should not have to reinstall new builds by hand.

The tests expect an updateManager with a few parts. It reads the UpdateServerPath setting, which is a folder here. It compares the number in that folder's "changeset" file with changeset.changesetID, and it copies the matching "setup_<id>.exe" to a local path exposed as speicherort. I need checkForUpdates to return False in three cases: the path is empty, the changeset file is missing, or the server's number is not greater than our own. Reading and parsing the file should not throw. I will treat unreadable or non-numeric content as "no update". downloadChangeset with no argument uses the id found by the last check. With an explicit argument such as "abc", it must return False instead of throwing, because no setup with that name exists.

I also need a UpdateServerPath user setting in MySettings, with an empty default. There has to be a hook on exit that starts the downloaded setup, probably in the application shutdown handler. That part still needs a look. The test should pin down the order of the cases: an empty path gives False, an equal id gives False, and a newer id gives True. After that, the downloaded file's content must equal the server's setup, and a bad id must give False. The setting has to be reset in a Finally block so other tests are not affected.